The Excel channel class misbehaves in several ways. When more than one instance exists, finalizing any one of them tears down the Excel application and workbook they all share. In the array branch of both write routines, writing an array does not report success. One of them also ignores the end of the requested range. Reading a cell by "row,col" returns a type name instead of the cell's value. Opening a workbook fails outright when no Excel application exists yet. Closing leaves Excel COM objects unreleased, so Excel can linger in the background. All of these should work correctly and clean up properly.

The class keeps `xlApp` and `xlWbk` as static fields, so every `REPchannel` instance shares one Excel application and one workbook. The finalizer closes and releases them no matter how many instances remain, so collecting one short-lived instance breaks every other one. I want a static counter that each constructor increments and the finalizer decrements, using `Interlocked` because finalizers run on their own thread. The finalizer should skip cleanup unless it is the last instance. That is simpler than moving to per-instance Excel objects, which would change the sharing model the rest of the class relies on.

Both write routines build `arrayData` in their array branch and call `dataRange.set_Value`, but they do not return there. They probably fall through to a path that reports failure, so I return true right after the write. In the second routine the range is built from `rangeStart` with `Type.Missing`, and a comment even admits that `rangeEnd` is never read. That writes a multi-row array into a single-cell range, so I pass both corners to `workSheet.Range`. In the read routine, the "row,col" form calls `ToString()` on the object that `workSheet.Cells[...]` returns. That yields the COM wrapper's type name, not the contents. I cast it to `Range` and read `Value2`. `Value2` is a double for numeric cells and null for empty ones, so assigning it to `text` needs checking. A numeric cell may need an explicit conversion.

The open routine currently gives up with "xlApp is Null" whenever the application has not been created. Now that the close routines null out `xlApp`, that would become the normal case after any close. So I create a new `Application` when it is null, and I keep the message and the false return for when creation itself throws. In the close routine I release `xlApp` as well as `xlWbk` and null both. The close-and-delete routine currently quits Excel without releasing either object, so I release and null both there before deleting the file.

Tests should cover the following. Two instances exist and one is finalized, and the shared workbook stays usable. An array write returns true and fills the full `rangeStart`–`rangeEnd` block. A "row,col" read returns the actual cell contents, including for numeric and empty cells. Open succeeds after a prior close. After closing, no Excel process lingers. Other code that tests `xlApp == null` to mean "never initialised" probably needs a look, since close now resets it.